The quest log popup's setup and arrow-navigation code is harder to read than it needs to be. Widget lookups spell out generic type arguments the compiler can already infer, wrap parent-path names in explicit string-array allocations, and pass empty arrays where there is no parent path. The page and slot arithmetic adds float casts that do nothing. I want this code tidied so it reads naturally, with no change in behaviour: the same widgets get bound, and the same page and slot come out for every quest index.

In the constructor, QuestLogPopup binds its widgets through SetGameobject and SetComponent. Each call builds a string array of parent names by hand, for example { "Scrollview Quest Summary", "Items" }, or passes new string[0] when the widget has no parent path. Each also names the component type explicitly, as in SetComponent<TextFieldMesh>, even though the out field already fixes that type. In SetArrowToIndex and in the check for whether the next index is on the same page, the code computes index / 4 and index % 4 with integer arithmetic, casts the result to float, then passes it to Mathf.Floor. Integer division has already produced a whole number, so the explicit cast adds nothing. Mathf.Floor would receive the same value through the implicit int-to-float conversion anyway.

My plan is to let the compiler infer the generic arguments from the out targets and to pass parent names as plain trailing arguments. That only works if the final parameter of SetGameobject and SetComponent is declared params string[]. The call sites strongly suggest it is, but I still need to check those helper signatures before relying on it. If it is not, changing the helpers themselves would be a separate job. Where no parent path is given, a params parameter receives an empty array, which matches the new string[0] that is passed today.

For the arithmetic, I am dropping only the redundant (float) casts. I am not swapping Mathf.Floor for some other rounding approach, though with integer division already done that would not change results for negative indices either. Keeping the call means the values stay exactly as they are now. The (int) cast on the result stays as well, because Mathf.Floor returns a float.

Nothing outside this file needs to change. Two things are worth pinning down in a test. First, that after construction questSummaryGo, questTitle, questSummary, closeButton, status and statusShadow each resolve to the same objects as before. Second, that SetArrowToIndex gives the same pageIndex and questIndex for indices such as 0, 3, 4 and 7. The test should also confirm that the same-page check for moving up or down still returns true inside a page and false when the move crosses a page boundary.